When stream flow is requested with snapping to the hour, the station's reference time is moved to the whole hour from high water. The reported time then differs from the one the user asked for. The reference time should stay as requested, whatever the hour offset.

For a station with a reference port, FlowForStream finds the nearest high water by stepping from a known high water in whole HighWaterPeriod units. It rounds the gap to an hour offset, away from zero at the midpoint, and stores that in refOffsetHours. When snapToHour is true, it also overwrites stream.timeRef with nearest plus that offset in seconds. That overwrite is the problem. The reported time stops matching the request, and CalculateNeapSpringFraction is then called with the shifted timeRef, so the neap/spring rate is worked out for a slightly different moment. I will drop the overwrite and leave timeRef at whatever value it held before this block, probably the requested unixTime. The hour offset, the port name and the table index (refOffsetHours + 6) are computed exactly as they are now.

The alternative is to keep snapping but feed the original time to the rate calculation. That still leaves a timeRef that the caller never asked for, so I am not taking it. After the change, snapToHour no longer does anything in this method. The callers and any snapping they expect still need a look. The doc comment also has to stop promising the move. A test should call the method with snapToHour true and false at a time several minutes off a whole hour from high water. It should check that timeRef equals the input in both cases, and that refOffsetHours and the rate match between the two calls.